When the user config file lacks some of the destination folders (for example it holds only the 32-bit root folder), saving the settings again, as a silent run does, fails on the missing values. Separately, when one save cannot write the file, a later save probably does not write it either. Settings must save reliably from partial files and after a failed write, so chosen folders are kept.

The folder comparisons in the settings code call Equals on the stored string, for example _appUserData.SelectedRootFolder64Bits.Equals(value, ...) and the three-folder equality check on the user data. If userconfig.config is missing an element, that property is probably null, and calling Equals on it throws. I am switching these to the static string.Equals with StringComparison.InvariantCultureIgnoreCase. It treats two nulls as equal and a null and a value as different, with no exception. IsSelectedRootFolder32BitsDefault and the clash checks in the 32-bit and 64-bit setters need the same change, and so does any other instance Equals on these folders.

The second problem is in SaveSettings. It probably records the settings as saved, or compares them with a last-saved copy, before the write is known to succeed. Then a failed write makes the next save look unnecessary and skip the file. That bookkeeping should only be updated after a successful write, and I still need to check exactly where it happens. The test seeds a file with only SelectedRootFolder32Bits and calls SaveSettings. It then replaces the file with a directory of the same name, changes SelectedWorkspaceFolder and expects exactly one message box from the failed save. Finally it removes the directory, saves again, and checks that the workspace path is in the file.